The air availability plugin no longer builds against the current TravelData and Smartpoint libraries. The library has renamed the members of the result sort order and availability action enumerations, and the host now expects each plugin to declare itself with a short description. Sibling plugins such as fare display and filed fare display are being moved to the same API. This plugin needs to compile and load again, and keep its current behaviour for every cryptic availability entry.

Today the plugin compares the search request's sort order against ResultSortOrder.ShortestConnections. The entry dispatch tests for AirAvailabilityAction.NotDefined, then switches on Update, Cancel, ReDisplay and Execute to call ProcessMoreAvailability, CancelPreviousAvailability, RedisplayAvailability and ExecuteAvailability. None of these names exist in the updated library. The new names show the intent more clearly: MoreAvailability, CancelPreviousRequest, RedisplayAvailability and AvailabilityRequest map one to one onto the handlers each case already calls, and Unknown replaces NotDefined. ShortestConnections most likely corresponds to ByJourneyTime, but that mapping is an inference. I need to check it against the library before relying on it, because the wrong member would silently change which branch runs. I'm only renaming, with no translation layer or extra cases, so each entry kind keeps its exact handler.

The host probably discovers plugins and shows a description for each one. So the AirAvailability class gets the plugin attribute, with a description saying it captures availability entries and shows the availability screen. Other files in this plugin use the old names too: the display-line code, for example, compares against ResultSortOrder.Schedule, FlightStatus members and the "1V" host-system string, and all of those need the same treatment. Tests should pin down that each cryptic entry type reaches the same handler as before, and that the journey-time sort still takes its special branch.